On the dial pad, tapping the same key twice in quick succession types only one digit, because the second tap is treated as a double click and dropped. Every left-button release over a key should type its digit, however fast the taps come. A right click on the 0 key must still produce only the "+" and never also a "0".

FlatButton currently relies on WinForms' standard click handling and only filters in OnClick, passing the click to the base unless the event is a MouseEventArgs for a button other than the left one. The problem is that StandardDoubleClick is on by default. When the second WM_LBUTTONDOWN arrives as WM_LBUTTONDBLCLK, Control raises DoubleClick rather than Click, so the second quick press on a digit key is lost. Handling DoubleClick as well would be fragile and could double-fire. I'd rather turn off StandardClick and StandardDoubleClick and raise Click myself from OnMouseUp. It should fire only for the left button, and only when the release point is inside ClientRectangle, so dragging off the key still cancels as it does for a normal button. This also makes the OnClick override unnecessary, since a right release never reaches OnClick and the "+" stays with MouseDown. I'm keeping the explanatory doc comment, moved onto OnMouseUp.

The test should send the real message sequence for two fast left clicks on "2" (down, up, dblclk, up), then a right down and up on "0". It should expect "22+".